The input-handling code is full of bare magic numbers that silently encode facts defined elsewhere. Examples include the size of the key-bind array and the loops over it, indices into ActiveKeyBinds, the maximum KeyCode, the number of distinct block marks, block size and half-size in simulation units, and a run-status comparison against 0. If someone adds a key bind or changes the block size, these copies drift out of sync with no warning. The code should express these values by name, so readers can follow it and future changes stay consistent. Behaviour must stay exactly the same.

The InputHandling class is sized and indexed by literals. ActiveKeyBinds is allocated as `new bool[55]`, ClearKeyDowns loops to 55, and the directional cursor code checks ActiveKeyBinds[10], [11], [34] and [35]. KeyCode_MAX_VALUE is a cast of 409. The mark bookkeeping uses 4 for both the lastBlocksMarked array and every bounds check. Drag math adds 23500 to get a block centre and steps by ±47000 when walking the drag path. A run-status check compares Game.Instance.RunStatus against 0. The values are not wrong today. The risk is that each one repeats a definition that lives elsewhere, so any change to the enum or the configuration leaves stale copies behind.

I'll tie each number to its source. The array length and loop bound become (int)KeyBind.Length, which assumes KeyBind has a trailing Length member equal to 55. I need to confirm that before relying on it. The four index reads become SecondaryBlockDrag, SecondaryBlockReverseDrag, TertiaryBlockDrag and TertiaryBlockReverseDrag. Those names match the behaviour of the branches they guard, but I still have to check that their ordinal values really are 10, 11, 34 and 35. Otherwise I'd be changing behaviour while claiming not to. The run-status zero becomes RunStatus.GameStart, again only after I confirm that member is 0. KeyCode_MAX_VALUE becomes KeyCode.Joystick3Button19, which should be 409 in Unity's enum. For marks and block geometry I'll use Configuration.DistinctMarkCount, BlockHalfSizeSim and BlockSizeSim. I need to check that these exist there with the values 4, 23500 and 47000, or add them if they don't.

I could instead declare private constants inside InputHandling. That would only rename the duplication: the key-bind count would still be a second copy of the enum's size. Deriving the count from the enum and the geometry from the shared configuration means adding a bind or resizing blocks updates every user at once. The half-size stays a separate constant rather than BlockSizeSim / 2. That keeps the exact integer value visible and avoids quietly depending on an even block size.

Other code repeats the same numbers, so the cleanup has to reach it too. InputBindings loops `(int)bind < 55` when building default bindings and should loop to KeyBind.Length. Its key-capture loops use 323, 330 and 409 as range boundaries. Those read better as KeyCode.Mouse0, KeyCode.JoystickButton0 and InputHandling.KeyCode_MAX_VALUE, with the comparison operators kept exactly as they are (< for the first two, <= for the last). ZenmevelMouseInput reads ActiveKeyBinds[2], which should become KeyBind.LeftClickActsAsRightClick_UKB1 if that member is index 2. While I'm in this file I'll also do some small tidying. The loop variable in the smart-drag foreach gets the clearer name changedBlock. A redundant null assignment in SetDirectionForBlockOnTile gets folded into its declaration. GetTileAtZenmevelPoint gets renamed to GetTileAtColRow, because it takes a column and row, not a point. Every caller needs updating for that rename, so I'll search the project.

The main risk is an enum ordinal or config value that doesn't match the literal it replaces. The replacement compiles and looks right but shifts behaviour. A mismatch on KeyBind.Length would change the size of ActiveKeyBinds and how many entries ClearKeyDowns clears. A wrong RunStatus.GameStart would flip the resume branch in the pause handling.

For tests, I want assertions that KeyBind.Length equals 55, that the four drag binds and the left-click alias have their expected ordinals, and that RunStatus.GameStart is 0. They should also check that (int)KeyCode_MAX_VALUE is 409 and that the configuration constants are 4, 23500 and 47000. A behavioural check should cover ClearKeyDowns clearing every entry, marking a fifth distinct number being ignored by the lastBlocksMarked tracking, and a keyboard drag with the secondary drag bind held still setting block direction as before.